The credentials dialog in AlvaDor.Schema.WinControls still uses designer default names for its user name and password labels, label1 and label2. In ApplyResourceStrings and InitializeComponent it is hard to tell which label holds which caption without checking its location or resource key. The same default names appear in other dialogs in this namespace. I want these two labels to have names that say what they label, including their Name property, so the dialog's code reads clearly. The layout, captions and localized text must stay exactly as they are now.

Today the credentials dialog declares label1, label2 and label3 as fields. ApplyResourceStrings sets label1 to the "UserName" resource string and label2 to "Password". InitializeComponent places label1 at (12, 15) and label2 at (12, 41), both sized 80 by 13, and sets their Name properties to "label1" and "label2". The dialog reads fine at runtime. The only way to tell the labels apart in code is to look at the captions or coordinates.

I'll rename label1 to lblUserName and label2 to lblPassword, following the lbl/txt/btn style the file already uses for txtUserName, txtPassword, btnOK and btnCancel. The rename has to reach every reference in the file: the field declarations, the two assignments in ApplyResourceStrings, construction at the top of InitializeComponent, the designer comment headers, the Location/Name/Size/Text block, and the Controls.Add calls. I'll also set the Name property strings to "lblUserName" and "lblPassword" so the runtime control name matches the field. That matters if anything looks up a control by name. Nothing else in this file should need it, but a quick search across the project for the old strings is worth doing. A .resx could key entries on the old names, and that needs a look too.

I'm leaving label3, the domain label, as it is for now to keep this step small. I'll keep Controls.Add in the same order, so z-order and tab behaviour don't change. The selection dialog elsewhere in the namespace has its own label1 and label2 for "Available" and "Selected", and gets the same treatment in the same pass. That rename is a separate edit with the same shape.

Behaviour must not change. The same resource keys still feed the same positions, and the default Text values "User name" and "Password" stay in place. A test or manual check should open the dialog and confirm three things: the user name caption sits at the top, the password caption is below it, and both still pick up localized strings. It should also confirm the controls are now named lblUserName and lblPassword, and that a full build succeeds with no remaining references to the old field names.